In the contract view's `GetRachunki` method, the list of invoices fetched for the current contract is held in a one-letter variable `d`, which makes the method harder to read. Give it a descriptive name while keeping the method's behaviour exactly as it is.

`GetRachunki` asks `ListaRachunkowClass.GetRachunkiUmowy` for the invoices of `_umowa.Umowa.Id`. It binds that list to `RachunkigridControl.DataSource`. When `_odswiezajListe` is set and `lista` is not null, it also calls `lista.OdswiezRozwijaczUmowy` with the contract id, null, and whether the list has any entries. The list lives in a local named `d`, which says nothing about what it holds. `RachunkigridControl` and the method name already use `Rachunki`, so renaming the local to `rachunki` fits the surrounding naming.

This is purely a rename inside the method. The local is not visible outside, so nothing else needs to change. The data source binding, the null check on `lista`, and the `Count > 0` condition all stay the same. I could also rename `lista` or add a null guard on the returned list, but that would go beyond the readability goal. The only thing to confirm is that the method compiles and behaves as before, so a dedicated test adds little.